The event remove accessors in the XtremeCommandBars TabWorkspace event provider match each stored delegate against the subscriber by casting it to Object before calling Equals. This applies to BeforeItemClick, SelectedChanged, NewItem and RClick. The cast is redundant noise that code analysis flags, and it hides the fact that the comparison is plain delegate equality. The comparisons should read cleanly and idiomatically. Unsubscribing must keep working exactly as it does now: the right sink is found, removed from the list, and unadvised from the connection point.

In each remove handler the code walks m_aEventSinkHelpers, casts each entry to ITabWorkspaceEvents_SinkHelper, and checks that the relevant delegate field (m_BeforeItemClickDelegate, m_SelectedChangedDelegate, m_NewItemDelegate, m_RClickDelegate) is non-null. It then calls Equals on that field, cast to Object, with the subscriber. On a match it removes the entry and calls m_ConnectionPoint.Unadvise with the sink's m_dwCookie.

Delegate overrides Equals(object) to compare invocation lists. A virtual call dispatches to that override whether or not the receiver is cast to Object first, so the upcast changes nothing at runtime. It is only clutter. The simplest fix is to drop the cast and call Equals on the delegate field directly. I could switch to the == operator on the delegate types, but that is a different overload-resolution path. It would also change the look of generated-style code in four places for no gain. Keeping Equals preserves the semantics exactly. The null guard before each call stays, so there is no new null-dereference risk.

Nothing else in the file needs to change. The same pattern may appear in other event providers elsewhere in the project, which is worth a look, but I am limiting this to these four handlers. A test should subscribe a handler to each of the four events and then unsubscribe it. It should check that the sink helper is removed and Unadvise is called with the matching cookie. It should also check that a different delegate with the same target but a different method is not removed.